The sale dashboard components, OrderOutFlowOpenedByWebShopBase among them, subscribe to the shared view model's PropertyChanged every time parameters are set and never unsubscribe. Handlers stack up, the view redraws more than once per change, and disposed components stay referenced. Each component should hold one subscription and release it when it goes away.

Right now OnParametersSet in OrderOutFlowOpenedByWebShopBase calls base.OnParametersSet and then attaches ViewModel_PropertyChanged to ViewModel.PropertyChanged. The attach happens on every parameter set. Nothing ever detaches it, and the class does not implement IDisposable. Each re-render with new parameters therefore adds a duplicate handler. The cascaded view model also keeps a reference to the component after it is removed, so handlers fire against a dead component.

The fix is to detach the handler just before attaching it, which keeps exactly one subscription, and to implement IDisposable with a Dispose that detaches it. Delegate removal compares by target and method, so building a new delegate is fine, and removing a handler that was never added does nothing. I want the same treatment across the sibling totals and output components. The edit form is different: it hooks the current item rather than the view model, so it has to remember that item. A test should confirm that repeated parameter sets produce one handler call per change, and that there are no calls after disposal.